The Outlook calendar timeline does not hang together. The activity fetcher still calls older calendar and multi-user accessors and an older loader, while the wizard and timeline now use calendar and use-categories properties and a shared importer. Events are also not placed in their Outlook category group, because the lookup compares against a field the imported groups never fill in. I want fetching to use the same calendar settings and import path as the wizard, and each event to land in the group for its first category, or the default group.

Today `OutlookGroups.GetGroup` splits the categories string on ';', takes the first entry, trims it and looks for a group whose `Text` equals it. The importer builds each category group by setting `DisplayName`, `DisplayKey` and `ImportedId` from the Outlook category name, so `Text` probably never matches and every event falls back to `_defaultGroup`. I'll compare on `DisplayName`, which is the field the importer actually sets. Both places in the fetcher, the direct fetch and the background refresh, still call `GetOutlookCalendars()`, `IsMultiUser()` and `OutlookCalendarActivityLoader.LoadActivitiesForOutlookCalendars`. The wizard now reads and writes `OutlookCalendars` and `UseCategories` and imports through `OutlookCalendarImporter.GetEvents`, so I'll point both fetcher paths at those. That keeps the wizard and the refresh on one path.

The importer no longer uses `OutlookColors.FromCategoryColor` and maps category colours with `OutlookGroups.MapOutlookColorToColor`. I still want a calendar colour that depends only on its name. I'll add `OutlookColors.FromName`, which lowercases the name, sums its character codes and takes the result mod 26. That gives the same colour for the same name in any case. Mod 26 keeps the index inside the map, which accepts 0 through 25 and throws at 26. I avoid `string.GetHashCode` because it is probably not stable across runs. An empty name gives index 0, and a null name would throw, so callers need a name.

Tests should pin down that " Blue ; Red" resolves to the Blue group, that empty, null or unknown categories give the default group, and that the colour map's bounds hold. For `FromName`, they should check that different cases give the same colour. Other callers of the removed accessors still need a look.